The Seed script is full of throwaway locals that only hold a constant or an already-computed value before it is assigned. Examples are a float set to 0 just before it is written into an euler angle or a position, and an alpha local that only copies the tween result. This makes simple resets of rotation, position and transparency harder to read, and it doesn't match the cleanup being done in the other gameplay scripts. Behaviour must stay exactly the same.

In Seed, several spots follow one pattern. A local such as tempEulerZ, tempEulerX or tempTransformY is declared as 0 and used once to zero an axis of transform.eulerAngles or of the seed parent's position. In the fade coroutine, alpha exists only to copy tweenedValue into col.a. None of these locals is read again, so they add noise without carrying meaning. The same cleanup is happening in WateringCan, Flower2 and the other scripts: inverted conditions are being flipped and meaningless temporaries dropped. Seed should read the same way.

I'll write the literal 0 straight into the Vector3 constructor or the field assignment, and assign tweenedValue to col.a directly. I'm deliberately keeping the read-modify-write structure around eulerAngles: copy into tempEulers, change one component, write back. That structure is what C# requires, because Transform properties return struct copies. I'm also keeping the two separate writes for x and z in the drop routine rather than merging them. Merging would change the order of the intermediate eulerAngles reads, and although it would probably be equivalent, this change should have no behavioural risk at all. The one catch is types: an int literal 0 converts implicitly to float in these assignments and in the Vector3 constructor, so no suffix is needed.

Nothing outside this file depends on these locals, because they are all method-scoped. A test would check three things: after dragging, the seed's z euler angle is 0; after a drop, x and z are 0; and during the fade, the material alpha follows the linear tween from 1 down toward 0, just as before.